The compiled EF Core model for WorkFormData points the Revision navigation at the compiler-generated backing field. The entity now keeps Revision in an explicit private field named revision, so the compiled model fails to bind that navigation. The compiled model has to match the current entity again.

The compiled model builds the WorkFormData-to-WorkFormRevision navigation with PropertyAccessMode.Field. It finds the backing field by reflection, looking up "<Revision>k__BackingField" with NonPublic, Instance and DeclaredOnly flags. Now that Revision is backed by an explicit private field named revision, that lookup probably returns null. Field access for the navigation then breaks, or the model fails when it is built. Other compiled-model files need the same kind of fix: EavStateBehavior now uses _association and EavAssociation uses attribute. They change alongside this one, and so do some delete behaviors. I prefer regenerating or hand-correcting the compiled model over switching the navigation to property access. Field access and lazy loading should stay as they are.

For WorkFormData itself, I only change the field name. The binding flags stay the same, and so do eagerLoaded: false and lazyLoadingEnabled: true. I still need to check that the entity's field really is named revision, that it is declared on WorkFormData itself rather than a base type, and that it is non-public. A test should build the compiled model and assert that the Revision navigation's FieldInfo is non-null and named revision. A second test should load a WorkFormData and check that Revision is populated through lazy loading.